When an ODBC connection is opened in the data connection wizard, the wrong panel is preselected for some database types. Oracle, Hive and MS Access should each land on their own matching item in the wizard's list, so users don't see another DBMS's settings.

In the ODBC branch, odbcDbmsServerType is switched to pick DefaultConnectionType. Msql and MySql go to 8 and 9. Db2 maps to 10, FireBird to 11 and Oracle to 12, and any other DBMS value leaves the previous index alone. The wizard's list probably orders its items 8 to 12 as Msql, MySql, Oracle, Hive, MsAccess. If so, Oracle currently lands two slots off, and Hive and MsAccess fall through and keep whatever panel was selected before.

I want to remap 10, 11 and 12 to Oracle, Hive and MsAccess, and update the comment to say the numbers are positions in the wizard's list. After this, Db2 and FireBird no longer map to anything, so they keep the prior index. I need to check the list to confirm that is right, and not a missing item. A test should assert that each of the five types yields its expected index, and that an unmapped type leaves DefaultConnectionType unchanged.